On Mono, the number boxes in the picture index dialog (paper size, picture counts, minimum distances, margins) can keep their old value after a user types a new number and moves on. The typed text shows, but the old value is used. Leaving a box should commit the typed number, as it does on Windows.

In frmPictureIndex most of the numeric boxes have no focus-loss handling of their own. The only LostFocus handler is PaperSize_Changed on nudPaperWidth and nudPaperHeight, which reads their values. Mono's NumericUpDown can treat a typed change as its own text update, so Value stays stale behind the typed text. PaperSize_Changed, and anything that reads the other boxes later, then works with the wrong number.

I'm adding one LostFocus handler across all ten boxes that calls the shared ControlHelper.ValidateNumber. That helper reflects into UpDownBase's ValidateEditText, which reads the text back into Value. The same fix goes into frmOffset, so one helper serves both forms. Reading Text and parsing it myself would repeat the box's own range and format rules. Width and height now have two LostFocus handlers, and I'm not sure in what order they run. If PaperSize_Changed runs before the new handler, it may still see the old value. I still need to check that order. A test should type a value on Mono, tab away, and check Value, including a value out of range that should get clamped.